Construction defect overlays can break after the GPU share group changes. The box outlines are rebuilt when `ShareGroupGeneration` changes, but the yellow triangle-edge wires are built only once and keep drawings tied to the old share group. Drawing also runs after the lock is released, so a concurrent Dispose can free the box or wire drawings while a frame is still showing them. Both defect wires and boxes should always draw with drawings valid for the current share group, and disposing a displayee should never release drawings that are being shown.

Inside the lock, `Display` checks whether `boxesDrawing` is null or whether the stored `shareGroupGeneration` differs from `DispEngine.ShareGroupGeneration`. If either is true, it disposes and rebuilds `boxesDrawing` from `defectBoxes`. The wire drawings are handled separately. They are built only while `wireDrawings` is null, and the comment there says this happens once. In that same block `boxPickingIds` is rebuilt from `boxPicks`. The method then copies the fields into locals, leaves the lock, and draws the wires with their picking ids, then the boxes and their cubical flags.

I see two faults. First, the comment above the generation check says a drawing belongs to a single GPU share group, but only the box drawing follows that rule. After a generation change the wires keep using drawings from the old share group. Second, the locals were meant to let drawing run without blocking `Dispose` for a whole frame. They copy references only, though, so `Dispose` can still release those same instances while `Display` is drawing them. The comment in `InfDefectDisplayee` admits the same gap.

For the first fault, the simplest fix uses the existing lazy build. When the generation check triggers, I dispose every entry in `wireDrawings` (using `?? []` so a first call with null is fine) and set it to null. The `wireDrawings == null` block then rebuilds the wires and both picking-id arrays together, in the same call. Because everything rebuilds in one place, the wires, their picks and the box picks keep the same order. I could add a second generation field just for the wires, but the two sets of drawings always become stale together, so one check is enough. That "once" comment has to change to match.

For the second fault, I move all of the drawing inside the lock, which is the approach `InfDefectDisplayee` takes as well. Another option is some kind of deferred or reference-counted disposal. That adds state and ordering rules, while this class only needs to keep `Dispose` out while a frame is drawing. The cost is that `Dispose` can wait up to one frame for the lock. I think that is acceptable. The locals still work as short names, and I rewrite their comment to say that the drawing also happens under the lock. I should check that `Dispose` in this class takes the same lock. That is probably already true, since the lock check exists for the rebuild path, but I want to confirm it. If its doc comment only mentions rebuilding, it should also mention drawing.

Moving the code inside the lock must not change what is drawn. The order stays the same: wires in yellow at line width 2, then boxes in magenta at width 1, then one flag per box, with `PickID` reset to 0 after each group. Every `PushMul` must still be matched by its `Pop`. Anything `Display` calls while holding the lock must not take the same lock again. The drawing helpers probably don't, but I will check.

A test should start with a displayee that has already displayed once, change `ShareGroupGeneration`, and call `Display` again. It should then assert that the old wire drawings were disposed, that new ones exist, and that the wire picking ids still line up index by index with `wirePicks`. A second test should run `Dispose` from another thread while `Display` is inside its drawing. It should show that `Dispose` waits, and that no drawing is used after being disposed.